The department sync in XYJK_LU_US_DE (GetXML_Info) still reads and writes department records through the old BrateRex.Qx.Doc types for LU_US_DE and its service. Organization entities are moving to a shared public organization namespace, and other interface classes are switching over at the same time. This sync should use the same public department entity and service, so that every caller works against one definition of departments.

Right now GetXML_Info builds a BrateRex.Qx.Doc.Service.LU_US_DE_Service. For each row it looks up a department by DE_CODE with GetOne and gets a BrateRex.Qx.Doc.Domain.LU_US_DE. If one exists, it updates the name. If not, it creates a new BrateRex.Qx.Doc.Domain.LU_US_DE with DE_CODE, DE_NAME and DE_COMPANY set from the row and companyid. Those fully qualified names tie the class to the Doc assembly's copy of the type. The organization types now live in BrateRex.Qx.Public.Organization, so this class should bind there.

I'll add file-level using aliases for LU_US_DE and LU_US_DE_Service that point at the public organization namespace, and use the short names at the three sites. I'm choosing aliases over a plain namespace import because the sibling interface files use the same alias pattern. It probably also matters because other namespaces in scope may still hold an LU_US_DE, which would make the short name ambiguous. The property names the code uses are DE_CODE, DE_NAME and DE_COMPANY. The public type needs to expose the same ones, and I'll check that against its definition along with GetOne on the service. A test should check two paths against the public service: an existing DE_CODE gets its name updated, and an unknown code creates a record that carries companyid. The AddCount and UpdateCount values should behave as they do today.